The patch command reports "No need to update the value" when the target value is only a prefix of the current one. For example, setting alpha to 10 when it is 100 leaves the config unchanged. The value should change unless the existing value matches exactly.

Right now `hasTargetValue` builds a regex from the quoted key, a colon with optional whitespace, and `Regex.Escape(targetValue)`. Nothing anchors the end of the value. Against a line like `"alpha": 100,`, a target of `10` matches the first two digits. The code then logs that there is no need to update 'alpha' and skips the write. Any value that is a prefix of the current one hits the same problem, for example `tru` against `true` or `1` against `1.5`.

The smallest fix is a negative lookahead `(?![\w.])` after the escaped value. The match then fails if the value continues with a word character or a dot. Commas, whitespace, closing braces and end of line still end the value correctly. I prefer this to full JSON value parsing because the surrounding code works line by line with regexes. One thing still needs a look: when `targetValue` itself ends with a quote or bracket, a following word character is unlikely, so the lookahead should not get in the way. The test should patch `enemySpottedMarker,alpha` to `10` and assert that the file now contains `"alpha": 10,`.